The views, controls, converters and app startup code are full of casts that add nothing: types get cast to what they already are, an interpolated string has nothing to interpolate, and a markup extension is cast to an interface before a call. This noise makes the code harder to read and sets off analyzer warnings. The cleanup must leave behaviour, including scroll-to-step and the ingredient picker display, exactly as it is.

In the scroll-to-step method, StepsList is cast to Layout<View> three times: once in the null-conditional check, once for the Children.Count bound, and once to fetch the child. The cast probably adds nothing. If StepsList already exposes Children of views, the cast is an identity conversion and only clutters the guard. That guard skips scrolling when Children is null, when stepIndex (index minus one) is negative, or when it is not below Count. I still need to check that StepsList's declared type really has a Children collection of View. Otherwise removing the cast changes what compiles, and ScrollToAsync needs an Element. The picker's ItemDisplayBinding wraps nameof(Ingredient.CommercialName) in an interpolated string with nothing else in it, so passing nameof straight through gives the same path.

The same pattern appears elsewhere and I'm cleaning it up in one pass. There is the (View) cast on the scroll content and the (byte[]) cast in the image converter. Both are probably fine only if those values are already typed that way, so that's worth confirming. There is also the interpolated literal in the fatal log and the IMarkupExtension cast before ProvideValue. Nothing here should change at runtime. A test should pin down that a valid index scrolls to the right child, and that index 0 or an index past the last step leaves the scroll position alone.